The payroll calculation class keeps the same backing fields declared in more than one of its source files, and the copies disagree. Some copies start with meaningful values: the CPF ceiling applied, a local exchange rate of 1.0, empty strings rather than null, and "F" for the fund-deduction flag. The copies here start with no initial values at all. This is confusing and fragile. We want each field declared in exactly one place. Until code assigns a field, it must start with the same value the payroll logic relied on before, so that calculated results do not change.

Right now this file declares fields such as _APPLYCEILING, _NEXRATE_LOCAL, _ANNUALCODE, _BUNIONCODE, _LOCAL_CURR_CODE, _TRANS_CURR_CODE, _CUSTOMIZE_COMPANY, _ACTUAL_FUND_LEVY, _DEDUCT_FUND, _LASTWEEK and _SHF_AVG_MTH with no initializers. Each of them therefore starts as false, 0 or null. Other files in the same namespace also declare these names with real defaults. The class is probably split across files, and these are leftovers from that split. The ceiling flag is documented elsewhere as applied by default and turned off only on purpose. The exchange rate there starts at 1.0, and the string fields start empty rather than null.

The cleanup removes the duplicate declarations from the other files and keeps this file as the single home. If I do only that, the defaults disappear without any warning. _APPLYCEILING would start false, so the ceiling would be skipped unless set. _NEXRATE_LOCAL would start at 0, which probably zeroes converted amounts or divides by zero. The string codes would be null, and method calls on them would throw. So every surviving declaration has to carry the value the payroll logic expects. _DEDUCT_FUND becomes "F". _ANNUALCODE, _TRANS_CURR_CODE, _CUSTOMIZE_COMPANY and _ACTUAL_FUND_LEVY become empty, and _BUNIONCODE and _LOCAL_CURR_CODE become "". _LASTWEEK starts at 5 and _SHF_AVG_MTH at 1.

I could keep the initialized copies in the other files and delete these instead. However, this file already holds the matching block of fields next to the public properties that wrap them, so the declarations belong here. Putting initializers on the fields, rather than setting values in a constructor, keeps each default visible beside its field. It also does not depend on which constructor runs.

I still need to check that no field keeps a second declaration anywhere, and that the defaults I move match the ones I am removing. Some removed copies had plain zeros or nulls, such as _NVCAMOUNT or _CODE2. Those gain nothing from an initializer. A test should build a fresh instance and assert the starting values through the public properties: ceiling on, local rate 1.0, deduct-fund "F", and the codes empty rather than null. It should also run a standard payroll calculation that does not set these fields, to confirm the CPF results are unchanged.